The report and ad scenarios (jobs 17 and 18) need to start from a real battle and end it the way the game does. Today the setup for entering a battle, waiting for play to start, and reading or killing ships exists only inside the battle tests. Other test classes need to reuse it without copying it.

Right now BattleTests owns EnterBattle, StartPlay, HP, Anchored and Kill as protected members. EnterBattle seeds the random state, boots, sets the stage and ship levels, and optionally the items. It then chooses the mission, fills and saves the board, and goes to S05_CombatMode. A new report test class also derives from GameTest. It has to get into a battle before it can end it and check the end-scene report, and it cannot reach helpers that sit on a sibling class. Copying them would let the two versions drift apart. The cleanest fix is to move the helpers as they are into GameTest, the common base, and delete them from BattleTests, whose tests keep calling them unchanged through inheritance.

One detail matters. BattleTests refers to the game information through its G alias. The base class file probably lacks that alias, so in the moved code I spell out Self08_GameInformation in full. I still need to check that GameTest has the usings for Common03_HealthPoint, RectTransform and Assert. The existing battle tests should pass unchanged. The new report tests then exercise the shared entry path from a second class.